When the picture source setting holds only a single path with no search pattern, verification crashes with a null reference instead of checking that image. Separately, CMYK JPEGs are labelled "[非JPG格式]" (not JPG), which is misleading: the file is a JPG, just not RGB.

In the branch where picSourcePathArray has length 1, the code calls picSourcePathArray[0].ToString() and discards the result, so files stays null. The next statement does new Bitmap(files[0]), which throws a null reference exception. The intent is clearly that a single entry is the image path itself, while two entries mean a directory plus a pattern fed to Directory.GetFiles. So I assign files to a one-element array holding that path, so both branches give files[0] the same way. A single-element array keeps the later code untouched, rather than restructuring around a single string. If the path doesn't exist, Bitmap will still throw, just as a missing match from GetFiles already would.

The CMYK check reads property item 34675 and looks for "CMYK". Flagging that as not-JPG is wrong, so the message should say it isn't RGB; flag = false stays. Tests should cover a single-path source loading correctly and a CMYK JPEG getting the "[非RGB格式]" note.